When the gacha direction screen is disabled and shown again, stale destroyed icons stay in the new-item icon list. The new-item animation also indexes one slot past the intended icon, which can play the wrong animation or go out of range. Both should behave correctly on repeated gacha pulls.

In OnDisable, GachaDirectionController destroys every GameObject in newIcons, and the comment there says the list itself is not cleared. The next time icons are loaded, newIcons probably still holds references to destroyed objects. A later loop over the list could then touch dead objects or destroy them again. Clearing the list right after the destroy loop keeps the list in step with what actually exists. I also update the comment so it no longer describes the old behaviour.

The other problem is in the new-item animation. It takes newCount from GachaManager.I.getResultNewItemNum() and indexes aItemIcons[newCount]. A count used as an index lands one past the last new item, so I use newCount - 1. One edge case still needs a look: newCount of zero would give index -1. I should check whether that path is reached only when at least one new item exists. A test should disable and re-enable the controller and check that newIcons is empty. It should also check that with N new items the icon at N - 1 gets animated.